The resource accessors in Resources2 have opaque numbered names such as GetBitmapResource3, GetStringResource11 and GetStringResource7. Call sites like the "more" button image in the filter conditions panel give no hint of what each one returns. I want descriptive accessor names so the designer and form code is readable and maintainable.

FilterConditionsPanel sets buttonMore.Image from Resources2.GetBitmapResource3(). Nothing at the call site says which bitmap that is. Judging from the button's role, it is the icon for adding another condition. The same numbering runs through other forms too: the filter editor's delete prompt and the conditions background, and the new-versus-edit titles in RecordEditForm. Reading any of them means cross-checking the resource table. I'm renaming the accessors to say what they return, and here that becomes GetAddConditionImage. Wrapping the old names in helpers would only add indirection and keep the opaque names alive.

The accessor rename in Resources2 has to reach every caller in the same change, or the build breaks. Other files (FilterEditorView, RecordEditForm) are updated alongside. Any remaining uses of the old numbered names still need a search. This is a pure rename: the returned resource, the button's location, size and Name lookup all stay as they are. So a compile plus a quick visual check that the button still shows the same image is enough. No behavioural test is needed.